When two users export the distributor product contribution CSV at the same time, they write to the same file on the server. One can get the other's data or a broken file. If generating the file fails, the page still tries to send a download. Each export should be separate, and a failed export should stop cleanly.

Right now every request builds its CSV at the fixed path ManualExcelSheet\DistributorProductContributionExcel.csv. It then streams it with Response.WriteFile using the relative filePath. Concurrent requests overwrite each other's temp file, so a user can get someone else's distributor selection. When the creation step throws, the catch only logs through exp.WriteToLog and falls through. The response then serves whatever stale file is sitting at that shared path.

I'll point strtempFilePath at a name built from Guid.NewGuid() so each request writes its own file. Response.WriteFile must then read that physical path, not the relative one. I'll keep strFileName only for the content-disposition header, so users still see the same download name. After logging in the catch I'll return, so no download is attempted. The unique files now pile up in ManualExcelSheet, and cleanup probably needs a look later. A test should run two exports in parallel with different distributors and check each gets its own data. It should also check that a forced failure sends no file.